The Word namespace definition file for table properties does not build cleanly and reads some table elements differently from how it writes them. The readers for table width, cell width, the top margin and the top, tl2br and tr2bl borders pass an extra point-type option that the matching writers do not take. The file also imports namespaces the project no longer provides. I want these elements read the same way they are written, so that a document round-trips without its table widths or borders changing, and I want the file to compile against the current core libraries.

Right now ReadTblWElement, ReadTcWElement and the width overload of ReadTopElement all call ReadCT_TblWidthElement with an extra named argument, usePointType: true. ReadTl2brElement, ReadTr2blElement and the border overload of ReadTopElement do the same with ReadCT_BorderElement. The existing comment on ReadTblWElement says it plainly: the flag is passed on the read side only, and the matching write call does not take it. So these six readers are the only places where read and write are not symmetric, and the asymmetry is deliberate and written down.

That is the problem. If reading treats values as point-typed and writing does not, a measurement or border that is loaded and then saved can come back in a different unit or form from the one the file had. Beyond that, the shared helpers probably no longer take a usePointType parameter at all. The rest of the project has been moved onto the current core types; in another file, OpenXmlConformance becomes ST_ConformanceClass and stale usings are dropped. If the parameter is gone, these named arguments will not compile. The usings for Infragistics.Documents.Core.Text and EnumerationUtilities at the top of this file look like the same kind of leftover and probably fail to resolve as well.

I will drop the argument from all six call sites, so each reader calls ReadCT_TblWidthElement or ReadCT_BorderElement with just the part manager, the element name and the out values, the same way the writers are called. I considered the other route the comments hint at, which is adding the flag to the write side so both directions are point-typed. I am rejecting it because it would change how every table width and border is written, and the writers are the side the rest of the file already agrees with. Making the readers match the writers is the smaller change, and its effect is contained. I will also remove the two unused usings and reword the summary on the border ReadTopElement. It currently says top shares the usePointType reading with tl2br and tr2bl. After the change it should only say that it is read like those two.

I still need to check a few things. First, whether any other reader in this file or elsewhere passes usePointType to these helpers; those call sites would need the same treatment, and I have not confirmed there are none. Second, whether anything in the file actually depended on the two usings I am removing, since a type from one of them could be in use lower down. Third, the top element has both a width overload and a border overload with the same name. Both need the argument removed, or they will behave differently from each other.

For edge cases, ST_TblWidth covers more than one unit type, and ST_MeasurementOrPercent can hold either a measurement or a percentage. Reading without the flag has to keep each of these as they appear in the file. On borders, szValue is in eighth points and spaceValue is in points. Those come from the type signatures, and the default read path should keep them exactly as written.

A test should read a document whose tblW, tcW and top widths use each width type, including a percentage, then save it and compare the attributes. They should be identical. It should do the same for the top, tl2br and tr2bl borders, including sz and space. The test should also confirm that the project compiles with the usings gone.